Tests that change recording settings restore them by hand in try/finally blocks, and these blocks clutter every such test. A boot is meant to reset settings to their startup defaults anyway. Drop the manual restores so each test reads straight through and still starts clean.

In this voice test, the speech-only section switches RecordSettings to VoiceRecordMode.SpeechOnly and wraps the rest in try/finally. The finally block sets the mode back to Full. That only matters if settings leak into the next test. The boot helper already resets settings for each boot and for each test after one. It now does this from defaults it captures when the test assembly loads, not by re-running the type initializer, so a static readonly array such as the replay keys is refilled in place. With that in place the finally is redundant, and it hard-codes Full as the default, which could drift from the real one. So I remove the try/finally and keep the calls in the same order: run, push the empty native frame, Say from bob, run, EndGame.

The same cleanup applies to the climb test's autosave interval and to the recording-disabled test. The assertions should stay the same. The test should still pin down three voice segments for actor 1. Other tests that rely on Full mode should probably get a quick look to confirm the reset covers them.